The curve export writes current, percent-of-min-trip and time values with full round-trip precision. Computed values such as a percentage times the min-trip current come out with long floating-point tails, for example trailing digits like ...0000000002, so the exported text looks noisy and is hard to read or compare by hand. The exported numbers should be written cleanly, without this rounding noise, but with enough precision to keep the real values intact. Other places that format numbers through the same helper should keep their current exact round-trip output.

Today every value in the export except XData and YData passes through FormatNumber, which always calls ToString("R", CultureInfo.InvariantCulture). Round-trip formatting is exact, and that is the cause of the problem. PercentMinTrip / 100.0 * dblMinTrip picks up binary rounding error, and "R" prints all of it, so a value that should be a clean decimal carries a long tail. The stored PercentMinTrip and Time values can show the same noise if they were ever computed instead of typed in. XData and YData are written with plain ToString(CultureInfo.InvariantCulture), so they are not what I need to fix.

I don't want to change FormatNumber for every caller. It may also feed file or HEX serialisation where the exact value has to read back unchanged, and that still needs a look. So I'll give it an optional format parameter that defaults to "R", which keeps existing callers identical. Only the three export writes (CurrentData, MinTripData, TimeData) will pass a new constant, EXPORT_FORMAT = "G8". Eight significant digits is far more than a relay setting or a time in seconds needs, and well below the roughly 15–17 digits where the noise shows up. The alternative is fixed decimals such as "F3", but that would drop small times and pad large currents, while "G" scales with the magnitude.

Edge cases: "G8" can switch to exponent notation for very large or very small magnitudes, which I expect is acceptable for an export. Values that differ only past the eighth digit will look the same, which is the whole point. A test should check that a product such as a percentage times min trip with a known floating-point tail exports as the clean decimal. It should also check that FormatNumber called without a format still produces the "R" output.